The NPC AI code that tracks a node's `CompStatus` uses member names (`Running`, `Success`, `Failed`, and in one place `running`/`succ`) that no longer match the `pure.database.tree` status type. Its members are now `RUNING`, `COMPLETE` and `FAILURE`. Every caller should use those names so the project builds again and all behavior nodes report the same states as before.

In this machine file the status is set to `CompStatus.Running` when a runner is entered or `call_help` succeeds. It becomes `Success` when the help call is done or the next task is handed off, and `movenext` returns early unless the status is `Running`. Other scene-tree and machine files use the same names, and one uses lowercase `running`/`succ`. So the references no longer line up with the status type. The fix is a straight one-to-one mapping: `Running` and `running` become `RUNING`, `Success` and `succ` become `COMPLETE`, and `Failed` becomes `FAILURE`. I will keep the `RUNING` spelling exactly, because callers have to use that name. Adding aliases to the status type would only hide the mismatch.

Nothing about behavior should change. The ternary in the `completeEvent` listener and the `Get()` conversions have to map to the same results as before. The other files need the same edit, including one that returns `BehaviorStatus.Failed`, which probably becomes `Failure`. A test should check that the project compiles and that each node still moves from Running to Success or Failure as it did before.